In the endless wave manager's per-frame kill tracking, two locals are named num and num2. They hold the number of enemies killed since the last frame and the kill count needed to finish the current wave. The opaque names make the wave progression logic hard to read and maintain. Rename them descriptively with no change in behaviour.

The method reads the controller count from BriraroAiManager.CURRENT. When that count is below EnemiesLastFrame, it takes the difference as the number of kills since the previous frame. It adds that difference to EnemiesKilledThisWave and loops that many times to bump TotalKilled. It then computes (CurrentWave + 1) squared and checks EnemiesKilledThisWave against it. The existing comment explains the squared growth, but the locals num and num2 carry no meaning, so a reader has to rebuild their purpose from the expressions. I'll call them killedSinceLastFrame and waveKillTarget.

This is only a rename of method-local variables, so no other file or caller is affected. The increment to EnemiesKilledThisWave still repeats the subtraction instead of using the new local. Switching it would be equivalent, but I'm leaving it alone to keep this purely cosmetic. Because behaviour must not change, a test would only need to confirm that wave advancement still happens once kills reach (CurrentWave + 1) squared, and that TotalKilled goes up by exactly the number of enemies removed in a frame.